The method in DBAccess that updates a PlateResult's ResultStatus and ResultMark builds each SQL string in a throwaway local variable and then copies it into the command. It is noisier than it needs to be. Tidy it up without changing what it does.

Right now the method formats an UPDATE for ResultStatus into a local CommandString, assigns it to cmd.CommandText, and runs it only when ResultStatus is non-empty. If that update doesn't affect exactly one row, including the case where it is skipped, the method returns false. Otherwise it formats a second UPDATE for ResultMark into CommandString2, assigns it, and runs it. The two locals do nothing beyond holding the string for one line, and the numbered CommandString2 name only exists to avoid a clash in the same scope.

I'll assign the String.Format result straight to cmd.CommandText in both places. That keeps EscapeSql, the statement text, the order and the row-count checks exactly as they are. I won't go further, such as switching to parameters or merging the two updates. Either would change behaviour, and this is only a readability cleanup. Existing tests of this method should pass unchanged: an empty ResultStatus returns false, and both updates must each touch one row for the method to return true.